When a tour is loaded, the updated scene data for the first update step only records the Entrance scene and leaves out Hall. Every scene that step changes, including Hall, should be reported, so tours do not silently drop scene image updates.

At present the test expects `GetUpdatedSceneData(0)` to return exactly one entry, the Entrance scene with image name "entrance", and calls `Single()` on it. That matches what loading produces today, but the tour data probably has a Hall scene with image "hall" that should also be updated at index 0. The cause is most likely in the loading or config code that builds the update list. It probably stops after the first scene, or skips scenes after the first. That code still needs a look, and the fix belongs there, not in the test.

Since this file covers loading, the test should pin down the whole, ordered result. It should not only check that Entrance is present. Comparing the projected (SceneID, ImageName) pairs against Entrance then Hall catches a missing entry, an extra entry and a wrong order. The other checks should stay as they are. Map data is still empty, and `GetUpdatedMapData(0)` is still null.